The base drawing record class in FlexCel.XlsAdapter is named ColorPoint. It holds an Escher header (Pre, Id, Size), cloning and save logic, so the name is misleading to anyone reading or extending drawing records. Give it a name that describes what it is, across every subclass and caller, with no change in behaviour.

ColorPoint is the abstract base for drawing records. Its summary calls it the base drawing record. It keeps the header's Pre, Id and Size, counts loaded bytes in ExtensionsOnly, and clones itself through GetTestBitmap and the static CallInGuard, which RehabService uses to find clones per exporter. Nothing about it is a colour or a point, so the name hides its job. I'm renaming the class to TDrawingRecord, which also fits the style of sibling types like TContainerRecord and TShapeOptionsRecord. A type alias or wrapper would leave two names for one thing, so a straight rename is the cleaner fix.

The rename reaches every override of GetTestBitmap, because the return type has to match the base. That includes this file's override, which casts to AlphaFixture, and its CallInGuard call in the copy path. Other users that change with it are IComparable<T>, the Unlimited field, the constructor, the RehabService return type, the static GetBaseMethod and GetSentences4 calls, and locals typed from SanityTest. Other files probably still refer to ColorPoint and need a search. The project compiling is the real check. Existing copy and save tests should pass unchanged.